When live data arrives stamped earlier than points the trend chart already holds, the chart should drop every point stamped at or after that time before adding the new one. Today it usually misses same-day later points, and when it does remove points it can remove the wrong ones. The trend ends up with stale or out-of-order values.

In UpdateLiveData, the filter compares i.Date with liveDataModel.Time. That is each point's timestamp cut to midnight, so a point later on the same day passes only if the incoming time is exactly midnight. The matching indexes come from IndexOf, which returns the first match when two stamps are equal. They are also ascending, so every RemoveAt shifts the entries still waiting to be removed. On top of that, the lock is taken on a fresh object each call, so it excludes nothing.

I am comparing the full time value and taking indexes from the Select overload that carries the position. I reverse them so removal runs from the highest index down. The lock moves onto HistoricalPoints. That only helps if other writers to these lists lock the same object, which still needs a look. The loop body probably removes from a parallel list at the same index, so that list has to stay in step. A test should start with several same-day points, including duplicate stamps, send an earlier time, and check that exactly the later-or-equal points are gone from both lists.